When I open the PKCS15 page with a card that has no PKCS15 application, the help message about the missing application pops up again every time the page refreshes. The shell hands the page Global again after card events, and more than once on the first navigation, so several identical popups stack up. The help should appear once each time the page appears.

In the refresh path, when model.Id is null the page calls ShowPKCS15Install. Then, if model.App is null and a Card is present, it opens the help through PopupHandling.ShowMessage. Nothing stops this from repeating. Each refresh, such as the one that follows setting GlobalIni, reaches the same branch and opens another popup. Trying to stop the shell from sending Global several times would touch more code than needed and could break other pages that depend on it. A page-level helpShown flag is simpler. It is set when the popup is shown and cleared in OnAppearing before Submenu_Changed runs. That way, leaving the page and coming back shows the help again, but refreshes in between do not.

ShowPKCS15Install should still run on every refresh. Only the popup is gated. A test should open the nopkcs15 profile, go Home and back, and dispatch a GlobalIni reassignment. It should then assert that exactly one TextPopup is open.